Upgrade counts never show up in the daily and dated achievement checks. When a player upgrades something, the per-type "today" count and its date get saved under key names that differ from the ones the achievement side reads, such as the day and date entries for life or main-gun upgrades. The daily upgrade achievements should count each upgrade the player makes that day.

Right now the upgrade path in UpgradeAddCounter builds its keys from the upgrade enum name. The running total goes to "HAVE" + type, the daily count to "DAY" + type, and the date to type + "DATE". The day counter goes up only when UserInfo.IsOneDay says the stored date is today. Otherwise the date is rewritten and the counter resets to 1. The UserInfo constants follow a different pattern: HAVELIFE, HAVELIFEDATE, DAYHAVELIFE, HAVEMAINGUN, HAVEMAINGUNDATE. Assuming the enum names are things like LIFE and MAINGUN, the total already matches "HAVE" + type. The daily count and the date do not, so whatever reads the UserInfo names finds nothing. DAYHAVELIFE also currently holds "DAYHAVEHEART", which shares one counter under a mismatched name. That constant needs to become "DAYHAVELIFE" at the same time.

I'll change the writer to "DAYHAVE" + type and "HAVE" + type + "DATE" and leave the other constants alone. The constants are probably read in several places, and building keys from the type keeps the writer generic. Old values under the previous keys are simply dropped. On the first upgrade after this, the date read falls back to DateTime.MinValue, so the day count starts at 1, which is acceptable. The enum-to-constant match for every type still needs checking.

A test should upgrade one type twice on the same day. It should then expect "DAYHAVE" + type to equal 2 and "HAVE" + type + "DATE" to hold today.